When a bouncing laser projectile's ray hits nothing, the current segment gets no proper end point. Its impact info can keep a stale end position and a bounce flag left over from an earlier segment, so the beam may draw to the wrong place or bounce off empty space. A miss should stretch the segment to its full maximum length and stop the bounce chain.

In the raycast section, a hit sets ifCheck to true and fills in endPos along with the bounce data. If nothing is hit, the first branch does nothing. Later, the branch that is not the sprite-and-projectile case has a bare else. That else sets ContinueBouncy to true, writes EndPosition, and reflects NextJumpOrient whether or not anything was hit. A miss therefore still produces a bounce, computed from whatever endPos and orientation were left over. I will add a miss path in both places. In each one, endPos becomes rayStartPositon plus rayOrient times RayMaxDistance, it is stored into CurrentImpactInfor.EndPosition, and ContinueBouncy is set to false.

In the second place I will change the bare else to "else if (ifCheck)", so the reflect logic only runs on a real hit. I also need to confirm that ifCheck is set on every hit path that reaches this branch, or real bounces will be lost. A test should aim a beam at empty space and check that it ends exactly RayMaxDistance along rayOrient and does not spawn another segment. It should also confirm that an actual hit still bounces as before.